The self-test's block and parry checks hit the player with a generic hit helper. Its hit is probably not one the block path handles the way a real blockable attack is. The checks should use the same blockable hit as the other block tests, so that block and parry outcomes are measured reliably.

In this self-test the player is forced into a block pose. The flag is set to true and m_blockTimer is set either to 1, which reads as a plain block, or to a short value that reads as a parry. Then Hit(p, target) is passed through p.Damage, and m_blocking is cleared right away. The result lines trust that hit to be one the block code will actually block. The sibling test file does the same sequence with its own Bash helper, and it is moving to a shared BlockableHit. Two hit builders for one purpose can drift apart, and then the two files would report different things for the same block situation.

So I am switching both Damage calls here to BlockableHit(p, target). The forcing and clearing of the flags stays as it is. I still need to check that BlockableHit exists with a (Player, Character) signature somewhere in the partial SelfTest class, and whether Hit has other callers. A run should show the plain block registering as a block and not a parry. It should also show the parry trigger firing within the 0.1 s window on the short-timer case.